The automation property getters on the multi-state text settings (Font, DisplayValue, WordWrap, Alignment) hand their call to the STA invoker when they run off the STA thread, and they cast the result back to the property type. The invoker's call takes a typed wrapper delegate, so these casts probably only repeat the type the call already returns. They add noise and suggest the invoker returns an untyped object. I want these getters to return the invoker's result directly, as the typed marshalling intends, with no change in behaviour for automation clients.

Each of these explicit interface getters checks m_STAInvoker.InvokeRequired. When it is true, it builds an STAInvoker.STACallWrapper<T> with Delegate.CreateDelegate, pointing back at the same explicit getter by its full interface name. It then returns the result of m_STAInvoker.Call(d), wrapped in a cast to T: IFontWrapper, Boolean, Boolean and AlignmentConstants. Because the delegate is typed as STACallWrapper<T>, Call is probably generic and already returns T. If so, each cast turns T into T and does nothing, and for the value types it also hints at an unboxing step that never happens.

I plan to drop the cast on those four return statements and leave everything else as it is. The delegate creation, the explicit cast on CreateDelegate's result (that one is needed, since CreateDelegate returns Delegate), and the AutomationFlag block that runs on the STA thread all stay the same. I also considered changing the delegate construction to a method group, but the explicit interface members are only reachable by name here, so I leave that alone. Before I rely on this, I still need to confirm the Call signature in STAInvoker. If any overload returns object, taking the cast away would break the build rather than change behaviour, which at least makes a mistake easy to spot.

The return types stay the same, so callers and the COM-facing interface are not affected. The change touches only the cross-thread path, not the STA path. A test should read each of the four properties from a non-STA thread and from the STA thread. It should check that both give the same Font wrapper, DisplayValue, WordWrap and Alignment values, so that the marshalled results still come back correctly typed.